Every place that builds a drawing transform casts ScaleFactor to float before passing it to ScaleTransform, because the property's type does not match what GDI+ takes. This is repetitive noise across all the element classes. ScaleFactor should already be a float, so callers can pass it straight through.

Right now most paint routines, mouse hit-tests and bounding-box calculations do the same thing. It resets or translates the Graphics, rotates by (float)RotationAngle, then calls ScaleTransform((float)ScaleFactor, (float)ScaleFactor). OnPaint_Tracks and the paint-object loop in this control only reset the Graphics and then call ScaleTransform((float)ScaleFactor, (float)ScaleFactor). ScaleFactor is probably a double today, so every caller pays a narrowing cast. Once I change ScaleFactor to float where it is declared, every one of those casts is redundant, and I drop them in all the touched files so the calls read plainly.

I leave the RotationAngle casts alone because that property is not part of this change. A spot that widens ScaleFactor with (double) for the signal-label offset arithmetic still compiles and can stay. Anything that assigns a double into ScaleFactor, such as zoom handling or deserialisation, needs a look and will probably need an explicit conversion. A test should confirm that the resulting Transform matrices and the mouse-point mapping through TransformPoints come out the same at a few scale factors and rotation angles.